Warehouse ops users have no way to be granted a right to move frozen or perishable stock between shelves. The warehouse ops set of permissions should include one for frozen/perishable shelf transfers, so that this flow can be gated and assigned like the other stock operations.

Inside namespace CynoRex.Core.State there is a collection that groups the warehouse ops permissions. It covers WarehouseOpsAppReadAccess and WarehouseOpsAppWriteAccess, the shelving ones such as StockShelvePermission and ReshelveReturnsPermission, and the recycle, return and sorting-hub rights. Frozen or perishable shelf transfers have no permission of their own, so the feature cannot be granted separately from the others. I plan to define FrozenPerishableShelfTransferPermission next to the other permission constants and place it in this grouping right after StockShelvePermission, since it is a shelving action. I am choosing a dedicated permission over reusing StockShelvePermission because cold-chain moves probably need separate control.

Other code has to change as well. The constant needs to be defined. Any role or seed data that hands out warehouse permissions probably needs the new one, and whatever endpoint or UI does the transfer has to check it. A test should confirm that this grouping contains the new permission and that a user without it cannot perform the transfer.